The end-to-end test of the HUD hull selector stops once the factory has produced the Rancor with its laser. Nothing checks that the new ship can actually be used. A player's next step is to open the repair yard at the Vega fleet, pick the new ship for Vega's empty slot and launch the fleet. That path is not tested, so a ship that comes out of the factory still busy or unusable would go unnoticed. I want the test to continue through that path. It should show that the new ship is free, that it joins Vega in the expected slot, and that Vega deploys with that same ship.

Today the test ends when the base controller reports the edit instance as an available ship carrying WEA_LASER_01 in BW_00. That only shows the view side of the build. The factory module's own process lasts ten minutes in the model. Until it ends, the model probably still counts the ship as under construction, and a hull selector would then show it as not free. So before touching the repair yard I run 600 seconds of frames and wait for the factory module's state tag to become "idle". Only then do I spawn the repair yard at fleet 200.

I drive the whole path through the UI rather than calling the model directly, because the player's path is exactly what is untested. The test opens FleetManagerControllerV2 and waits for its details panel to show instances.base.200. It clicks the third slot's selector, which opens HullSelectorController, and finds the Hull entry whose SwitchId is the edit instance. Its being active in the hierarchy is what "free" means here. After clicking it, the test waits for the ship details panel's fleet button to become enabled and clicks it. The test needs the FleetManagerDialogV2 and HullSelectorDialog prefabs registered alongside the ones it already adds.

The assertions pin down four things. The server must receive "base: c 102 e,200,2," followed by the edit id, and the details panel must list that id in slot 2. After the launch button is clicked, Vega's state must become "deployed", and "base: ry lf,200" must have been sent. Finally, the object at index 2 of Vega's fleet ships must be the very controller the factory produced, not a copy. That last check matters because the edit instance is what the server turns into the Rancor. If a second controller appeared for it, the view would be out of step with the model.

Going further through the UI in a fully booted base also exercises how the dialog manager handles queued dialogs. When a dialog is queued at a higher priority, UIManager hides every open package from index 1 up whose dialog is not hidden externally, and it reads Dialog.HiddenExternally without checking for null. A package whose prefab is still loading is open but has no Dialog yet, so that loop throws. This is probably what happens when two fleets' priority popups are queued back to back. I guard the loop so that an open package with a null Dialog is also hidden. Hiding through the package is what should keep the dialog hidden once it loads, and bring it back when the one in front closes.

That manager fix gets its own focused test among the engine UI tests. Two dialogs are queued at the priority-warning layer from one fresh prefab path, so both are still loading. The test runs Registration.Update until both report loaded. Then the second dialog must be visible and the first must be inactive with an invisible package. After the second closes, the first must be active and its package visible again. The test needs a Queue overload that takes an explicit path and a priority-warning layer constant of 35 next to the existing layer constants.